When a freeze or slow is applied to an enemy while another freeze or slow is still running, the earlier effect's particle object never goes away. It stays attached to the enemy after everything ends, so a slow landing on a frozen enemy leaves ice particles floating on it indefinitely. A new effect that replaces the old one should also clear the old one's particles.

ApplyFreeze and ApplySlow both stop the running effect coroutine before starting a new one. The comment there already says that stopping the coroutine skips its cleanup. FreezeEffect and SlowEffect each create a particle object through CreateParticleEffect, probably parent it to the enemy, and tear it down at the end of the coroutine. When StopCoroutine cuts an effect short, that teardown never runs. The particle object is a local variable inside the stopped coroutine, so nothing else holds a reference to it, and it is orphaned under the enemy.

The fix is to keep a field for the current effect's particle object and set it right after CreateParticleEffect in both coroutines. Then both Apply methods destroy that object when they stop the previous coroutine. I could instead search for ParticleSystem children, but that could catch particles that belong to something else, so one tracked reference is narrower. CreateParticleEffect can return null. Unity's Destroy accepts null without complaint, so that case needs no guard. I am leaving the earlier velocity and tint handling as they are and only updating the comment.

A test should freeze an enemy, apply a slow straight away, run past the slow's duration, and then assert that no ParticleSystem remains among the enemy's children.